The LZW decoder's method that resets it to its starting state is called FormatFile. The name says nothing about what it does, so callers in the TIFF strip decoding and PDF filter code are hard to read. It should carry a name that says it resets the decoder, with no change in behaviour.

In this file, the strip loops call decoder2.Initialize(null, true) and then decoder2.FormatFile() before seeking to each strip offset and wrapping the strip in a SubStream. Per the comment in LzwDecoder, that method loads the starting state: 9-bit codes, no previous code, and next free code 258. The name FormatFile suggests file formatting, not a decoder reset, so anyone reading the per-strip reset here is misled. I am renaming it to LoadStartState because that matches its comment. I am not splitting or reworking Initialize, since the aim is clarity with the same behaviour.

The method is internal, so every caller is inside the assembly. Besides the two strip loops here, there is the Pcl filter caller, the Imaging LZWDecode/LZW case, and the call inside LzwDecoder.PublishSymbol(Stream). All of them need the new name, or the build breaks. A search for any remaining FormatFile reference is still needed. Existing tests of multi-strip LZW TIFF decoding should produce byte-identical output, which shows the state is still reset before every strip.